Picking a day on either calendar can bring up Dialog1 again, so a single choice takes more than one answer. Starting the app can do the same. Each pick, and startup, should show the dialog exactly once, and the picked day should still reach the download.

In MonthCalendar1_DateChanged and MonthCalendar2_DateChanged I copy SelectionRange.Start into TodayDate, because btnDownload reads TodayDate and not the selection. Then I call SetDate with that same start date and refresh. The SetDate call adds nothing, since the selection already holds that date. It probably lets the control raise DateChanged again, and that re-enters the handler and shows Dialog1 a second time. I could add a re-entrancy flag around each handler, but that is extra state for a call that does no work. Dropping the SetDate call in both handlers is simpler. The TodayDate assignment and Refresh stay as they are.

I still need to check whether assigning TodayDate can change the selection on its own and so fire the event anyway. I also need to check how the startup path sets the calendars to a year back. A test should start the application and count Dialog1 as shown once. It should also check that MonthCalendar1.TodayDate is a year before today.